Several local variable and field names across the codebase are misspelled, for example `prokracovat` for "continue" in the depreciation posting code. These typos make the code harder to read and search. Correct the spelling of these identifiers without changing any behaviour.

In this method, after building `kontrolaVyrazeni`, the code declares a boolean `prokracovat`, which is a misspelling of the Czech `pokracovat`. It defaults to true. If the retirement check text is not empty, the flag is set from the Yes/No dialog "Zúčtovat?". Posting then proceeds only if the flag is true. I rename it to `pokracovat` and keep everything else as it is. The `ShowDialogMessage` call and the comparison to `AXDialogResultEnum.Yes` stay the same, and so does the `if` guard. The odd double space before the enum value could also be tidied, but I leave it so the change stays a pure rename.

The variable is local, so only its declaration, the assignment and the condition need renaming. Nothing outside the method refers to it. The same sweep covers other typo'd names elsewhere, such as `kontorolaHistorieTextChyby`, `polzkaRadky`, `nMajetkuVypocteano`, `conectionString` and `metaataData`, and each one is local or private. No new test is needed because behaviour does not change. A successful build, plus the existing depreciation posting and dialog tests if there are any, should confirm it.